Exporting CheckIM reports to a JSON file fails silently. If serialization throws, an empty file is still written to the path the user chose, and if writing the file fails the user is told nothing. Failed exports should leave no misleading empty file and should show the error to the user. Separately, selecting a folder rule with no active document should not fail.

Right now the export handler sets Initializer.IsRulesOrReportsExportInProgress, serializes ActiveDocRep.CheckIMReportsDict.Values with JsonConvert, and on an exception only sends it to McContext.DebugOutputMessage. It then clears the flag and writes `text` regardless, so a serialization error produces an empty file that looks like a successful export of zero reports. The write's own catch also goes only to debug output. I want the serialization catch to clear the in-progress flag itself, show ex.Message in a MessageBox titled with Properties.Resources.IDS_EXPORT_REPORTS, and return before anything is written. The flag has to be reset before returning, or it stays set after a failed export. I could use a finally block for the flag, but the existing code resets it inline after the try, so I keep that pattern and reset it explicitly on the early-return path. The write catch gets the same MessageBox. A null reports dictionary still writes an empty file on purpose, and I update the comments to say so.

In the rule-selection handler, the folder branch collects nested reports through ActiveDocRep, which can probably be null when no document is open. I add `ActiveDocRep != null` to the IsFolder condition so that case skips the branch. Tests should check that a serializer failure writes no file, shows a message and clears the flag, and that a write failure shows a message.